Image commands in a record carry picture data plus the file name it is stored under, but the editor has no property kind that holds this. Records that contain images (including .xkts archives that bundle the JSON with its pictures) cannot be represented, edited or copied properly. I want image data to be a property type like the others: it holds only raw image bytes, keeps its file name, and duplicates correctly when a command is copied or an undo state is taken.

The property classes in this file each override PropertyValue with a typed backing field and provide a clone() that copies the shared Property fields (DoublePropertyValue, ImageName, IntPropertyValue, PropertyName, PropertyType) plus the value. Image bytes have no such class. The file already turns PropertyValue bytes into a picture to read its Width and Height, through Image.FromStream on a MemoryStream. I will add an image property class that follows the same pattern. Its constructor sets PropertyType to CheckType.Image; that enum member probably needs a look to confirm it exists. The class keeps a byte[] field, and its setter stores value as byte[], so anything that is not a byte array becomes null instead of throwing.

The natural name for the class is Image, inside the JSONEditor namespace. That causes a clash. The two spots that measure width and height use the bare name Image, which would then resolve to the new class rather than the drawing type. I am fully qualifying those calls as System.Drawing.Image. Renaming the class to dodge the clash would not fit how commands map properties by type. Other files that use the bare Image name for drawing (the snipping tool, the resources, Util) already qualify it, but any remaining bare uses across the project still need checking.

The clone copies every field, including ImageName, which matters most here because it ties the bytes to their entry in the archive. Tests should check that:
- a fresh instance reports CheckType.Image;
- assigning a byte array returns the same bytes;
- assigning a string or number yields null;
- a clone carries the same ImageName, PropertyName and bytes;
- width and height reading still works on PNG data.